When the main player dies and is revived where he fell, the server's relive notice arrives, but the revive panel stays open and the player still counts as dead. The revive message should close the panel and clear the dead state, just as the back-to-town path does.

In InputMessage, MAIN_PLAYER_DIE is already the same value as LocalMsgType.SHOWRELIVEPANEL, so the death message and the panel-opening message are one. MSG_RELIVE_OVER, though, is a standalone 20055. Whatever code raises it when the relive notice comes in probably never reaches the UI hub's QUITRELIVEPANEL handler. The current test hides this: it sends QUITRELIVEPANEL by hand after the town relive. I make MSG_RELIVE_OVER equal to LocalMsgType.QUITRELIVEPANEL, the same way MAIN_PLAYER_DIE is tied to SHOWRELIVEPANEL. That is simpler than adding a separate translation step. I still need to check that no other handler is registered on 20055 and that nothing else already uses QUITRELIVEPANEL's value in a way that would clash.

The test should let the countdown run a little and check that the label shows 28 seconds, and that IsDie is still true at that point. Then it revives in place through NowRevival and expects 12912 with 101. After that the loopback sends cNotifyRelive, and the test waits until the panel is gone and IsDie is false, with no manual message sent.